When a key is given as text for a numeric key column, the WHERE script writes the text bare even when it is not a number. "A-12" comes out unquoted and gives broken SQL. Only real numbers should go in bare, and anything else should be a quoted, escaped literal.

In the expression builder, a value for a numeric column is appended to Builder directly. An int cast is done first where it applies. When the value is a string, as it is when a key is passed to Load, nothing checks it, so any text goes into the script unquoted. I will add a branch for string values. It tries decimal.TryParse with leading sign and decimal point under the invariant culture. If the parse fails, the value is wrapped in single quotes and any embedded quote is doubled, the same way BuildInList does it. I could quote every string, but that would change the output for keys that really are numbers, so I keep those bare.

The test registers a table with an Int key column "No" in TableCache. It then checks that "12" gives No=12 and that "A-12" gives No='A-12'. I am also fixing the primary-key constraint script and dropping WHERE when an expression has no conditions.